The form never appears because its constructor hangs after loading the track pieces. The track file is also read only from one absolute path on a single developer's drive. The app should open normally and find the track file on other machines.

The constructor calls InitializeComponent, fills trackComponents from TrackManagerInit(numpieces), and then enters an empty while (true) loop. Because of that loop the constructor never returns, so nothing after it runs and no window is shown. The loop does no work, so deleting it is the whole fix; wrapping it in a condition or a timer would keep code that serves no purpose. TrackManagerInit opens trackmanager.txt with a hard-coded absolute path under G:\, which fails on any machine without that folder layout.

I will open "trackmanager.txt" as a relative path instead. This resolves against the process's current working directory, not the executable's folder, so the file probably has to be copied next to the build output and the app started from there. If the file is missing, the exception falls into the existing catch, which handles a short file the same way. I still need to check that this catch really closes the form, because the new Main starts Application.Run only when the form is not disposed. A test should confirm that the constructor returns. It should also confirm that a missing or short file leaves the form disposed instead of hanging.